Across the game scripts, shared managers are reached through long, repetitive forms such as SavableSingleton<SaveDataManager>.Instance or UniqueNameMonoBehaviour<SEManager>.Instance. The life charge panel is full of these, as are the coin charge panel, the left panel and the play scene. The code is noisy to read, and every call site depends on which base class a manager uses. Elsewhere the project already writes SaveDataSynchronizer.Instance. The wanted outcome is one short, consistent way to reach each manager throughout, with no change to what the game does.

In this panel every access to a shared manager names the generic base class. Update reads SavableSingleton<SaveDataManager>.Instance.Life and lifeMax to decide whether the recover button is enabled. Show builds the "INCREASE\nMAX\n{0} to {1}" label from lifeMax. The click handlers compare the price constants from Registory against coin. The two coroutines validate through UniqueNameMonoBehaviour<SaveDataSynchronizer>.Instance, write Life, lifeMax and coin, save, synchronize, and then reserve and send a log through SavableSingleton<CoinLogManager>.Instance. Sound effects go through UniqueNameMonoBehaviour<SEManager>.Instance. The logic works. It is just buried under the base-class names.

The long form is not required. These managers probably derive from their generic base with themselves as the type argument, so the static Instance they inherit can be reached through the derived type's own name. C# resolves SaveDataManager.Instance to the same static member of SavableSingleton<SaveDataManager>. The play scene already relies on this: it calls SaveDataSynchronizer.Instance.IsValid right next to lines that still use the long form. So the short form compiles and points at the same object, and I want to use it everywhere.

I could add a static helper or a local field that caches each manager per class. Either would mean new members, and a cached reference could go stale if a singleton gets recreated, for example after a scene load. Rewriting each call site as TypeName.Instance adds nothing new and keeps the existing lazy-creation behaviour exactly as it is, because the same getter still runs on every access.

One condition has to hold for this to be a pure rename: none of these classes may declare its own static member called Instance. If one did, the short form would bind to that member instead of the base one. I still need to check SaveDataManager, SEManager, SaveDataSynchronizer, CoinLogManager, and the others touched in the sibling files (ErrorLogManager, SettingsManager, SongListManager, DevelopmentData) for any such member. Other members keep their meaning. CoinLogManager.Type.RecoverLife and CoinLogManager.Type.IncreaseLifeMax are already written with the class name, and the order of validate, mutate, save, synchronize and log in both coroutines stays the same.

The same cleanup has to go into every script that uses the long form, or the codebase stays inconsistent. That covers the coin charge panel (purchase flow, error logging, the charge coroutine), the left panel (sound effects and the every-0.1-second update of the coin and life labels) and the play scene (life clamping against lifeMax, loading the song and BGM state, the saves after asset-bundle failures), plus probably further scripts. Afterwards a project-wide search for "SavableSingleton<" and "UniqueNameMonoBehaviour<" should find only the base-class definitions and the class declarations that inherit from them.

Since nothing should change in behaviour, the first check is that the project compiles with no ambiguity errors. After that, a test should confirm that TypeName.Instance and the old generic form return the same object for each manager. The life panel should also behave as before. The recover button should be disabled exactly when Life is not below lifeMax. The increase-max button should show "MAXIMUM" once lifeMax reaches Registory.LIFE_MAX_LIMIT. A successful recovery should leave Life equal to lifeMax, lower coin by RECOVER_LIFE_PRICE, and reserve a RecoverLife log entry.